When Focused Rage wears off, it undoes its offensive buff on whatever weapons the player has equipped at that moment, not on the weapons it actually buffed. If the player picks up a weapon while the buff is active, that new weapon gets its fire rate and damage cut below normal. The weapon that was buffed keeps the bonus for good. The reversal should apply to exactly the weapons that received the buff and leave any weapon picked up in the meantime untouched. Otherwise weapon stats drift permanently over a run.

Activation multiplies the player's move-speed modifier, the damage reduction and each equipped weapon's rate of fire and damage. It then starts ReverseBuffs on CoroutineManager.Instance, since this asset has no scene lifetime of its own. After waiting for duration, ReverseBuffs goes back through GameManager.SceneInstance.playerController and reads defaultWeapon, secondaryWeapon and tertiaryWeapon fresh. It divides rateOfFire by offensiveMultiplier, calls RefreshCooldownDuration, and floors minDamage and maxDamage divided by the multiplier. The existing comment already admits that this targets whatever is equipped when the timer ends.

That late lookup is the cause. If a slot's contents change during the buff, the division lands on a weapon that was never multiplied and makes it weaker than its base stats. The weapon that was buffed is no longer referenced by the player controller at reversal time, so its multiplier is never taken off. The slot references are the problem, not the arithmetic.

My fix is to pin down the weapons at activation. I'll give ReverseBuffs three Weapon parameters and pass the player controller's defaultWeapon, secondaryWeapon and tertiaryWeapon at the StartCoroutine call. Those are the same references the buff was just applied to. The body then works on those locals instead of re-reading the controller. I'm not storing them in fields on the ScriptableObject, which would be the obvious alternative: the asset is shared, so a second activation before the first expires would overwrite the first set. Coroutine parameters give each activation its own set. Moving buff ownership into Weapon would be a bigger redesign than this bug needs.

Move speed and damage reduction live on the player controller rather than on a weapon, so resolving those through the controller at reversal time is still correct. I'll leave that part as it is. The null checks on secondaryWeapon and tertiaryWeapon stay, now applied to the captured values, so an empty slot at activation still gets skipped. If Weapon is a Unity object, a captured weapon that gets destroyed before the timer ends would probably compare equal to null through Unity's overloaded equality. I still need to check how pickups replace or destroy weapons. defaultWeapon keeps having no null check, same as now. The flooring caveat in the comment is untouched: non-integer multipliers still don't round-trip. This change only fixes which weapon the division hits.

Nothing else in this file needs to change beyond the coroutine signature and its one call site. The stale comment describing the old behaviour should be replaced with one saying the buffed weapons are reversed even if others have been equipped since. I'll keep the rest of ReverseBuffs, including the damage-reduction restore, as it is.

The test should recreate the pickup scenario. Unlock the Shotgun and start a level. Keep a reference to player.secondaryWeapon and record its maxDamage before activating FocusedRage. Then pick up the Shotgun and record the active weapon's maxDamage right after pickup. Run the engine past the duration and assert two things. The original weapon's maxDamage should be back to its recorded value. The shotgun's maxDamage should be unchanged from the value recorded at pickup. Under the old code both assertions would probably fail at once: the buffed weapon keeps its bonus and the new one gets divided.